The case associate (professional) window has no working contacts or other-types handling of its own. Adding, editing and deleting contacts, adding or editing an associate's other types, and enabling the edit and delete buttons all exist only in the case associates name-add window. Both windows work on the same kind of data, so they should behave the same way: the same rules for when edit and delete are offered, the same duplicate and empty-entry warnings, and the same type popup. This should not mean a second hand-kept copy of the logic that can drift apart from the first.

Today CaseAssociatesNameAdd holds all of this itself. SetOtherTypeButtons first hides dpEditType and dpDeleteType and disables bbChange and bbDelete. It turns them back on only when exactly one row is selected in gvOtherTypes, that row's TYPECODE differs from cmbType.EditValue, and its UsedInCase is "N". btn_InsertType_Click reads the description through an output parameter sized 50. When EditCaseType is 1 it rewrites the msOtherType row in place, first making the columns writable and widening TYPECODE. Otherwise it adds a row positionally and rebinds the grid, using a merged copy when rows are already visible. It warns on a duplicate or an empty entry and closes the popup at the end once ValidateType passes. The contact routines follow the same pattern.

CaseAssociateWindow needs exactly this behaviour, and it has its own controls with the same names. Copying the bodies would give two copies that must be kept in step by hand. CaseAssociatesShared already exists as the place for code both windows use, so I'm moving the logic there as Shared members. Each window passes in its own grid, combos, panels, buttons and tables. The message owner comes from GetWindow(Me) at the call site. EditCaseType and msOtherType are only read by the insert path, so they can go in by value. AddCaseType sets them, so that one takes them ByRef. The window code-behinds become thin handlers.

Contact deletion has one difference between the windows. The name-add window also calls UnAssign when the deleted contact is msAssContact, and the professional window has no such step. So the shared DeleteContact returns whether a row was actually removed, and the name-add caller reads KEYID before the call, because the row is gone afterwards. It unassigns only on success. The shared EditContact sets AllowEditing through gvCaseContact.View instead of the named gvCaseContactView. I need to check those are the same view in the name-add window.

The shared insert writes SEARCHCODE on the edited row. CaseAssociateWindow builds dtOtherCaseType from a fixed column list that lacks SEARCHCODE, so an in-place edit there would throw inside the Try, only get logged, and still close the popup. I'll add SEARCHCODE to that list as the last column. The positional Rows.Add supplies five values in the order NAMECODE, TYPECODE, BakTypeCode, DESCRIPTION, UsedInCase. Those still line up with the first five columns, and SEARCHCODE is left empty on a new row. The name-add window's table should get a look to confirm its column order matches the same way.

Some behaviour has to carry over unchanged. After an edit, add, edit and delete are all shown again without checking the used flag. Single quotes in filters are still doubled. The popup still closes after a duplicate warning. A description longer than 50 characters still comes back cut to 50. The professional window also needs handlers wired to dpAddContact, dpEditContact, dpDeleteContact, dpAddTypes and the bar items, plus ConstructDataTable before adding a contact.

Tests should cover the button states in both windows: none or several rows selected, the row matching cmbType, a used type, and an unused type. They should show that editing a type in CaseAssociateWindow updates TYPECODE and SEARCHCODE without an error, and that a duplicate or an empty entry shows the right warning and closes the popup. They should check that adding rebinds the grid in both the empty and non-empty cases. Finally, deleting the assigned contact in the name-add window should unassign it, and deleting an unsaved contact (KEYID 0) should not touch the database.